Importing a Crystal report hangs forever when its record selection formula has a nested isnull call or an isnull with no closing parenthesis. The import should finish and leave such a call as written in the advanced filter, so one odd formula cannot freeze the whole import.

When the converter translates a record selection formula, it loops while the text still contains "isnull(" and calls ConvertIsNulls on each pass. That helper rewrites the first call into "x IS NULL". When it cannot rewrite the call, which happens with a nested call such as isnull(isnull(...)) or with a call that has no ")", it returns the text unchanged. The loop condition still holds, so the loop never ends. The existing comment already admits this.

I could teach ConvertIsNulls to handle nesting. That is harder, and it still would not cover the unclosed case. So I will keep the last value and stop the loop when a pass changes nothing. Calls already rewritten stay rewritten, and the call that could not be converted is left as written. The test runs Extract on both formulas with a timeout so a hang fails instead of stalling the run. It then checks that AdvancedFiltering equals the formula with its braces stripped.